On machines set to a culture that uses a comma as the decimal mark, such as German, this met-file reader misreads dot-decimal wind speeds and directions, so a value like "3.5" is not read as 3.5. The files always use dots, so readings should come out right whatever the machine's regional settings.

This reader splits each record into pieces. It reads year, month, day and hour with Convert.ToInt32, adding one to the hour so hours run 1 to 24. It reads wind speed and direction from pieces[10] and pieces[11] with Convert.ToDouble, which uses the thread's current culture. Under de-DE the dot is not the decimal separator, so "3.5" probably parses as 35 or throws. The integer fields are fine because they have no decimal point. I will pass CultureInfo.InvariantCulture to both double conversions. I won't force the thread culture to invariant, because that would also change how output is formatted, and users should still see numbers in their own locale.

The same fix is needed in the other readers: the surface-file fields and its coordinate parser, the TAPM reader, and the helper that parses with the current culture. Exported cells like "50,0" then contain commas, so the CSV writer has to quote them. A test should set the thread culture to de-DE, check that each reader returns the expected dot-decimal value (3.5, or 3.6 for the surface file's wind speed), and restore the original culture afterwards.